When a gamble offer is shown inside a game, the offer passed on to the gamble game doesn't say which host game triggered it or which bundle the gamble game lives in. The gamble game needs both, for example to know where to return and what to load.

Right now CheckGambleTrigger takes an offer that is held for this game, or one that names no host game and so matches any game. It looks up the bundle through GetBundleForGambleGame(trigger.GambleGameName) and then, if gambleButton is null, loads the "_GambleButton" prefab. It uses the bundle locally, but it writes nothing back onto the trigger object. An offer that matched through the "any game" path still has an empty host name, so whatever gets the trigger later can't tell where it came from. I'll set trigger.HostGameName to gameName and trigger.GambleGameBundle to the looked-up bundle right after the lookup, before the button is built. I could work these out later on the receiving side, but the host game name is only certain here. The bundle lookup already happens here too.

The trigger type probably needs a GambleGameBundle field, and maybe a settable HostGameName, so I need to check that file. I also need to check how the trigger is handed off when the button is pressed. Setting the fields changes the stored offer, but the offer is used up anyway. A test should check that a wildcard offer reaches the gamble game carrying the calling game's name and the correct bundle.